When the stored DBF file path is malformed, for example it contains illegal characters or is too long, opening the file-selection dialog fails with an exception. Instead, the dialog should simply open without a preset starting folder, so users can still pick a file.

Before showing the open-file dialog, the code computes dbfdir from stravnectx.DBFFile by calling Path.GetDirectoryName and then Path.GetFullPath. The null case is already handled. A saved value that is syntactically bad is not handled, and either call can throw on it: ArgumentException for invalid characters, PathTooLongException, NotSupportedException for a misplaced colon, and so on. Setting the initial directory is only a convenience, so none of these should stop the dialog from opening. Directory.Exists already returns false for null and for invalid input without throwing, so only the computation needs protecting.

I am wrapping just that computation in a try with an empty catch, leaving dbfdir null on failure. The existing Directory.Exists check then skips setting InitialDirectory. Validating the path up front would repeat the framework's many rules, so I am not doing that. Catching everything is acceptable because the only result is losing a hint. A test should set DBFFile to a string with invalid path characters and confirm that the dialog setup completes with no initial directory set.